The work-order XML export has three problems. If anything fails partway through, the output file stays open and locked, with half-written content. When several work orders are accepted, every WorkOrder element repeats the first order's data instead of describing each order. When a quote is selected, work orders or line items that already carry a different quote ID still get exported; only those whose quote ID had to be looked up are filtered. The export should always release the file, write each accepted order once, and include only items belonging to the chosen quote.

The export method creates an XmlTextWriter on Path and calls Close only at the very end, after the closing ShippingManifests element and Flush. Any exception in between, whether from data access, a lookup or a write, skips the Close and leaves the handle open. I'll put the whole body in a try and move Close into a finally. I'm not switching to a using block because the method sets the writer to null afterwards and the rest is written in that style. A try/finally is the smallest change that keeps the indentation churn low.

The duplicate-data bug comes from the group handling. One WorkOrderGroup instance is created before the loop. Each accepted item is appended to group.WorkOrders, and then the same group reference is added to wogList again. The writing loop reads oWorkOrderGroup.WorkOrders[0] for every entry, so every entry yields the first accepted order. I could create a fresh group per item, but the writing code relies on group-level quantities from that shared group, and changing how groups are built risks more than I want. Instead I'll keep a parallel list of accepted orders, appended at the same point the group is added to wogList, and index it with groupIndex. The group still supplies its quantities as before. This only works if every path that adds to wogList also adds to the new list. That includes the ViewID == 0 branch, which I still need to check so the indices stay aligned and cannot go out of range.

The quote filter has a related flaw, once for work orders and once for line items. The mismatch check sits inside the block that lazily fetches the quote ID, so it only runs when the ID was empty. An order that already has a different QuoteID is never compared. I'll keep the lazy fetch as it is and make the comparison a separate check that runs whenever QuoteID is not Guid.Empty. When no quote is selected, nothing is skipped, as today.

Edge cases. If the lookup still returns Guid.Empty while a quote is selected, the item is now skipped; it was skipped before too, since Empty differs from a non-empty QuoteID. With zero accepted orders, the writing loop doesn't run. Closing an already-closed writer isn't an issue, because Close now only appears in the finally.

Tests should cover four cases. An export with two or more accepted work orders should produce WorkOrder elements carrying each order's own identifiers. Work orders and line items with a preset QuoteID different from the requested one should be left out. Items with a matching or lazily resolved quote ID should still appear. Finally, when a data-access call throws midway, the file at Path can be reopened afterwards.